The factory code that builds browser controls is noisier than it needs to be. Every overload passes null with an explicit cast to the interface type, even though the named argument already says which parameter it is. A local dictionary in the main creation method carries an underscore prefix, so it reads like a field. Several out variables are declared separately before the call that fills them. The code should read cleanly and idiomatically, with behaviour unchanged: the same controls, defaults, clients and binding objects as today. That makes later changes easier to review.

Each public overload forwards to one central creation method using named arguments. Wherever an overload has no HTML or binding object to pass, it writes `(ILoadableHtml)null` or `(IJavascriptBindingObject)null`. Because the parameter is named, the compiler already knows the target type, so the cast adds nothing. The same pattern appears in the sibling class that builds controls without an API client, so I'll clean up both together to keep them consistent.

The one thing to confirm is overload resolution. A null cast like this is sometimes there on purpose, to pick between overloads that differ only in parameter type. I need to check that no other `CreateBrowserControl` overload accepts `loadableHtml` or `bindingObject` as a different type with the same parameter names. If one did, the bare null would be ambiguous and fail to compile. From the signature I'm editing, the central method takes `ILoadableHtml loadableHtml` and `IJavascriptBindingObject bindingObject`, and the named call sites most likely bind only to it. The build will tell me for certain.

Inside the central method, the local `_apiRequestClients` looks like a field, and it sits right beside a later local called `apiRequestClients`. The two differ only by an underscore, which is easy to misread. The dictionary maps each base address to a client. Default HTTP clients are added only if their base address is not already present. An explicitly supplied `apiRequestClient` then overwrites whatever is stored under its base address. Its values are exposed only when the dictionary is non-empty; otherwise the enumerable stays null. Renaming it to `apiRequestClientsByBaseAddress` describes the key and removes the near-collision. I'm keeping the logic exactly as it is, including the `Count() > 0` check. Switching that to `Count` or `Any` would be another tidy-up, but it isn't needed here.

The `Uri.TryCreate` for `DefaultAddress` can use an inline `out var defaultUri`. The same applies in the internal request-handling code, for `requestUrl` and for `MediaTypeHeaderValue.TryParse` filling `mediaType`. There is a scoping question. An out variable declared in an `if` condition is visible in the enclosing block, not just inside the if. `requestUrl` is used after its early-return check, so that scoping is what I need. `mediaType` stays null when parsing fails, just as the explicit initialiser gave before, so the content-type header is still set to null in that case. Inline out variables need C# 7 or later. The project's language version probably allows this, but I should check.

In the offscreen control's initialiser, `var browserControl = this;` exists only to assign `_browser`. Assigning `_browser` directly is equivalent, as long as `browserControl` isn't referenced further down that method. I'll check the rest of the method before deleting the alias.

No behaviour should change, so the tests should pin down what already happens. When the defaults are not ignored and no HTML or address is given, the default HTML still loads. A supplied API client replaces a default one that has the same base address. Defaults with distinct base addresses are kept alongside it. When there are no clients at all, the control receives null rather than an empty collection. For the request handler, a non-absolute URL still returns null, and an unparseable content type still yields a null header value. The main compile-time risk is ambiguity from the removed casts, so a clean build of both factory classes is the first thing to verify.